The generated request builders in the client wrap the request information they build in a using declaration, and their comments promise it is disposed after the send. The request information type probably isn't meant to be disposed. These methods should simply build the request and send it, and the comments should describe what actually happens.

Today GetAsync on the Game Center activity versions relationship builder builds its request with ToGetRequestInformation inside a using declaration. The comment above it says the Limit query option is fixed into the URL there and that the request is disposed after the send. The same pattern repeats across sibling builders for reads, deletes, posts and patches. The likely cause is that the request information object from the abstractions we target doesn't implement IDisposable, so the using either fails to build or promises cleanup that never happens. I could add try/finally cleanup, but there's nothing to release. The plain fix is an ordinary local variable, keeping the Limit sentence of the comment and dropping the disposal claim.

Every builder with this pattern needs the same edit, including any not yet checked. That means each using declaration and every comment about disposing the request after SendAsync or SendNoContentAsync. The early ArgumentNullException guards on body stay ahead of request building, and the error mappings stay as they are. A test should confirm the project compiles and that GetAsync still puts Limit in the URL and sends. It should also check that DeleteAsync and PostAsync still throw ArgumentNullException for a null body before any request reaches the adapter.